The RACS standard-view presenters for schedules, and several others such as VoIP settings, directory-service attributes and products, report no system object code of their own. The base presenter therefore can't tell which domain object a view serves. Each presenter should identify its system object so object-level handling applies correctly.

This presenter derives from a standard-view base, and its constructor only forwards services and viewRunParameters. It has no override of SystemObjectCode, so whatever default the base provides applies. That default probably doesn't map to the schedule object, so anything the framework keys on that code misidentifies this view. The code probably drives permissions, audit or object lookup, but that still needs a look. The fix is a one-line expression-bodied override returning RacsSystemObjectCodes.Schedule cast to short. That needs the Dratara.Domain.Core namespace imported, which is probably where the enum lives.

I'm overriding per presenter rather than passing the code through the constructor because the property is already virtual on the base, and constructor signatures stay untouched. All the schedule presenters in this group get the same Schedule value. The VoIP, directory-attribute and product presenters get their own codes. A test should check that each presenter returns the expected short value.